Language handling for the interface sits in the UI layer, so nothing outside the UI can use it and it has no automated tests. Move language selection and lookup into the shared engine with tests, and keep the settings window's language picker working as before.

Today the settings window's BuildLanguageOptions and the radio-button handler call Localizer.ResolveConfiguredLang to turn a stored or tagged value into a code, then Localizer.SetLang to apply it. With Localizer moving into Catalog.Engine, its names become NormalizeLanguage and SetLanguage. I am renaming the calls here rather than keeping old aliases, so there is one entry point. NormalizeLanguage lowercases and trims the value. "EN" becomes "en", anything starting "zh" such as "zh-CN" becomes "zh", and null, "auto" or unknown values become "auto". A null Tag therefore still counts as "auto", matching the comment about a null Config.Language. I still need to check that the old resolver treated unknown values the same way.

The early-return comparison of Config.Language against the code stays case-insensitive. A stored "zh-CN" would probably no longer match "zh", so re-picking it saves once. That is harmless. Any other callers of the old names need the same renaming. The tests should check normalization of "EN", "zh-CN", "auto" and null, texts and culture names switching with SetLanguage, and unknown keys coming back as themselves.